This dialog leaks GDI handles: the Font objects it creates only to measure button text are never released. After an apply finishes or fails, the cursor can also stay stuck as a wait cursor. Fonts should be freed once measured, and the normal cursor should return when work ends.

In this file's constructor I build a temporary Font ("Intel Clear", 9.749999f). I use it only in TextRenderer.MeasureText to size ApplyChangesButton, and then I drop it without disposing it. Each time the dialog opens, a GDI font handle sits around until finalization. The font is not needed after the measurement, so I dispose it right after MeasureText and before the width comparison. I prefer that over wrapping the rest of the method in a using block. Similar measuring code in other dialogs has the same leak and gets the same treatment, including one place that reassigns `font` in a loop and needs to dispose the old instance before replacing it.

In both exit paths that call ProgressBarFinished and clear UseWaitCursor, the early-return branch and the cleanup branch, I set Cursor = Cursors.Default as well. On its own, clearing UseWaitCursor probably doesn't always refresh the visible cursor. A test should check that the cursor is back to default after both a failed apply and a completed apply.